Attract projectiles misbehave when they touch anything that isn't the player. If the player's layer is in the projectile's hit layers, any collider counts as a hit, and the player's hazard check runs against unrelated objects. Only colliders that actually carry a player hazard check should be treated as player hits, and other collisions must not throw.

Both trigger handlers look up PlayerHazardCheck on the other collider and, if none is found, fall back to Player.Instance.playerHazardCheck. With that fallback phc is almost never null, so the second half of the hit condition just asks whether hitLayers includes the player's layer. For a projectile meant to hit the player, every wall or enemy it touches passes, and in the second handler PlayerHitCheck runs on the real player for a collider that has nothing to do with them. The fallback also dereferences Player.Instance, which probably throws when no player exists. The `??` on a Unity object is a further risk, because it skips Unity's overloaded null check.

I will drop the fallback and use only the component on the collider. The layer test on inOther.gameObject.layer stays as it is. phc can now be null when the hit comes through that layer test, so the PlayerHitCheck call needs a null guard, while ProjectileHit still runs. A test should check that a projectile whose hitLayers include the player layer does not report a hit when it touches a plain collider on another layer, and does not call the player's hazard check.